Many data-access methods repeat the same steps by hand: build an Oracle command, add its parameters, run it, and log any error to the program's error log. Each copy differs slightly, which makes the code long and easy to get wrong. The product-existence check in clsSYOHN, fncSyohn_Check, should read as a short single query. It must keep the same answer and the same error logging.

Today fncSyohn_Check runs a COUNT(*) on SYOHN filtered by KAISYA, CD and the store condition from fncTenpo条件. It binds KAISYA, CD and TENPO (through fncTenpo検索) on an OracleCommand and returns true when the count is above zero. On an exception it calls psbログ出力ERR with "clsSYOHN" and the SQL if mobjcommDB is set, and returns false. The same try/command/log pattern also appears in frmSYOHN_SELECT, frmMASTER_GET and clsIDOT. So I am moving this method onto the shared helper on clsCommDB. fncRow_Get takes the connection, the log object, the log name, the SQL and name/value pairs. I assume it returns Nothing when no row is found or on error, after logging, but I should check that.

Existence then becomes "a row came back". Because of that I select CD instead of COUNT(*). A COUNT query always returns one row, so it would always look like "found". The store condition can match both the store row and the head-office row, so several rows can come back. Any row still means true.

A test should cover three cases. A product that exists only at head office (TENPO 0) should still count as found when the store mode allows that fallback. A missing CD should return false. A failing query should log under "clsSYOHN" and return false.